The trigger and done checks for SSE blocks call assignment and port members under names and types that the data library no longer exposes. Both checks need to compile and behave as before, reading the RAM trigger input and done output so task state keeps being reported.

Inside the lock, the trigger check and the done check first ask whether the block is assigned in RAM. If it is, they fetch the port named by SseBlock.SSE_TRIGGER_PORT or SSE_DONE_PORT and turn its current RAM integer value into a bool. They call IsAssigned(ConfigType.RAM) and assign GetInput/GetOutput directly to a BlockIO. The library's surface has probably moved to accessor-style names, get_IsAssigned, and to port getters that return a broader interface type. So neither the call nor the implicit conversion holds any more. Other classes in the app are being moved to get_IsAssigned, get_Assignment and get_Value in the same way, so I'm following that pattern rather than adding wrappers here.

I'll use an explicit (BlockIO) cast instead of `as`. That keeps the existing null check meaningful for a missing port, though a port of an unexpected type would throw. I should confirm GetInput/GetOutput only ever return BlockIO. A test should cover: unassigned gives false; an assigned block with a missing port gives false; and a port value of 1 gives true.